In the search control, the status-filter branch calls ComboBoxExHelper.GetSelectedItemText(cbbStatus) up to three times to compare the selected text and to pass it through. That repetition is noisy and hard to read. The status filter should read the selected text once, with no change in the filter values it produces.

When panelStatusFilter is visible, the code maps the status combo box to statusfilter. Index 0 gives an empty string. The unbound entry gives "FALSE", the bound entry gives "TRUE", and any other entry passes its own text through. Each comparison asks ComboBoxExHelper.GetSelectedItemText for the text again, so the last branch makes three calls. I'll read the text once into a local named status before the index check and compare against that. I keep the SelectedIndex == 0 test first and the branch order unchanged, so behaviour is the same. I'm assuming the helper has no side effects, which seems likely, but I still need to check that. If it did, reading the text one time when index is 0, rather than zero times, would matter.

A sibling control has the same logic crammed onto one line, and it needs the same local so the two stay consistent. A test should check all four outcomes: index 0 gives empty, unbound gives "FALSE", bound gives "TRUE", and a custom status passes its text through.